The E7 and E10 element colours look wrong. Their blue channel is slightly too strong compared with the intended RGB values, so the purple and orange tints come out off-shade. The colours should match the intended byte values exactly, so the elements render as designed.

SetE7 and SetE10 build the `_Color` for materials[0] from byte values divided by 255. In both, the blue component is divided by 225 instead. That is clearly a typo. It makes 109 into about 0.484 instead of about 0.427, and 96 into about 0.427 instead of about 0.376. Every other divisor in these methods, including the `_ReflectColor` lines, is already 255. The fix is to change those two divisors to 255. Nothing else in the methods needs to change.

It is worth checking the rest of the file for the same 225 slip. The other setters are probably written the same way, and it would be easy to miss one. A test could call SetE7 and SetE10 on a renderer with a material and check that `_Color` equals the byte triplet divided by 255 on every channel.